When a stock-out record is set or updated, the request cannot carry several things the stock-out flow now tracks. These are the outbound order number, the tool, sample-box and returned flags, first-out date, operator, use count, laboratory, applied-object and apply-type ids, and the trade-in details. Without them, callers cannot record tool loans, lab-related applications or old-for-new exchanges through this request.

SetOutRecordRequest currently stops at OutTime, so a caller updating an out record can only pass the older fields. The OutRecord entity is gaining columns for order_no, laboratory_id, laboratory_applied_objects_id, apply_type_id and tool flags. The apply-list service is meant to look up records by OrderNo to move passed applications to "已出库", so the order number has to reach the record through this request. I'm adding OrderNo, IsTool, IsSendIn, FirstOutDate, IsSampleBox, OutOperator, UseCount, LaboratoryId, LaboratoryAppliedObjectsId, ApplyTypeId, IsTradeIn, IsTradeOut, ChangeOldInstockId and ChangeOldNum. The 0/1 flags are ints to match the entity style rather than bools, and the id and quantity fields are non-nullable.

Because ints and longs default to 0, an omitted flag means "no" and an omitted id means "none". That fits the entity's DefaultValue = "0" columns. UseCount and FirstOutDate stay nullable, because "not supplied" differs from zero there. The mapping from request to entity in the set/update handler still needs checking so these values actually land on OutRecord. A test should pin down that OrderNo and the trade-in fields round-trip. It should also check that omitting them leaves zeros rather than failing.